In the mob movement code, the variable holding the distance between a zombie and the player is named `_sqrDist`. It actually holds a plain distance, not a squared one, and a comment had to say so. The misleading name invites mistakes, such as someone comparing it against squared thresholds or "optimising" around it. The wanted outcome is that the name says what the value is, with behaviour left exactly as it is today.

Right now the chase logic in `ZombieMover` computes `Vector3.Distance` between the player position and `_selfTrans.position` and stores it in `_sqrDist`. That value feeds four places. It is checked against 2 to decide whether to chase at all. It is checked against 10 to choose a fixed 0.5 s repath delay or a random 0.5 to 1.5 s one. It is compared with `_abstractTargetDistance` (7). And it scales `_playerDirection` to lead the player. All of these treat it as world units, so the math is right and only the name is wrong. The existing comment explaining "this is not squared" is a patch over the bad name.

I'll rename it to `_playerDistance` in every use inside this block. I'll keep the short note that the thresholds are in world units and drop the apology about squaring. I could switch to `sqrMagnitude` and square the thresholds, which the old name seems to hint at. But the lead calculation multiplies by the real distance, so it would still need a square root, and the aim here is a pure rename with no behaviour change. The same tidy-up of vague names is happening in other classes alongside this one. Nothing outside the method should reference this local, so no other code needs to change. A test, if any, should only confirm that repath timing and target selection at distances around 2, 7 and 10 units stay as they are.